The grid container has fallen out of step with the rest of the view and the document schema. Its copy method should be reachable through the common element type that the other view elements are moving to. Today it is a plain public method. Its save path looks up the gap and margin attributes under all-lowercase names and only updates an attribute it finds, so edited gaps and margins are probably never written back. Its first-child check reads a design-mode attribute to spot a template child. The grid should persist its settings and spot its template child under the schema's current attribute names.

GridContainer declares its own `public FrameworkElement Clone()`. It builds a new container from m_Template and _GridInfo, and CopyData then swaps in a cloned GridInfo so the copy does not share grid settings. The element hierarchy is probably being moved onto one shared abstract base that makes Clone overridable. In that case this method has to become an override. Otherwise it would be hidden, or would not compile, and a copy made through the base type would skip the GridInfo cloning. The other containers probably need the same treatment, and I still need to check them.

The save path reads each value with `m_DocNode.Attributes[TagDefine.TagAttribute.X.ToString()]`, so the enum member's name is the XML attribute name. The lowercase members hgap, vgap, topmargin, bottommargin, leftmargin and rightmargin are being renamed to camelCase: hGap, vGap, topMargin, bottomMargin, leftMargin and rightMargin. I switch to those names. I don't map lowercase strings by hand, because that would split the schema into two spellings. The template test on the first child now reads the `type` attribute instead of `designmode` and still compares against "TEMPLATE". The child's rectangle still comes from `_GridInfo.GetGridRect(0, 0)`. The renamed enum members must exist in TagDefine, and every other use of the old names in the project has to move too. Missing attributes remain harmless. Each write is guarded by a null check, so a node that lacks an attribute is simply not updated. An older document that still spells attributes in lowercase would silently keep stale values.

A test should load a grid node whose attributes are hGap, vGap and the four margins, change each value, save, and check that the node now holds the new numbers. It should give the node a first child with type="TEMPLATE" and check that the child is placed at cell (0,0). It should also clone the grid through the base type, change a gap on the copy, and confirm that the original's GridInfo stays the same.